The unit-testing quest screen still takes its cancellation tokens from TokenRing through the old method call. The token ring API now exposes the token in a different way, so this file has to move to the current form. Otherwise it will not build, and the idle-guide delay and the sentence-quest loading can no longer be cancelled when the screen is removed.

In this file I obtain tokens from TokenRing by calling GetToken() in two places. One is the idle guide, which creates a fresh _idleGuideTokenRing after StopIdleGuide, takes a token and waits 5f + delay seconds on it. The other is ShowSentenceQuest, which takes a token from _tokenRing so that OnRemoved cancels the sentence loading. The ring now exposes the token as the Token property. Other files, such as the driving car code with _itemTokenRing, are moving to that property at the same time, so I only switch these call sites to read Token. Nothing else about how the rings are created or disposed changes.

What matters is that the behaviour stays as it is. Each new ring should still hand out a token tied to that ring's lifetime, so disposing the ring still cancels the delay and the load. A test should check that StopIdleGuide cancels a pending idle-guide wait. It should also check that removing the view cancels ShowSentenceQuest's loading. The local in ShowSentenceQuest is oddly named tokenRing even though it holds a token, but I leave the name alone.